Right now, any page shown in the app's web view can make the app run internal functions. It only has to navigate to a specially shaped link. Only the app's own content, meaning the configured page or inline content, should be able to do this. Links coming from other sites should not.

In `ShouldOverrideUrlLoading`, the code splits the URL. When there are exactly two parts and the second part has at least three `&`-separated items, it passes that part to `ViewController.Controller.GotoFunction` and returns false. Nothing looks at which page the link came from. So once the user navigates away to another site, that site can still trigger the same dispatch. I want to keep the current shape check and add a check on where the request comes from, based on `view.Url`. If the check fails, the URL falls through to `base.ShouldOverrideUrlLoading`, just as a malformed one does today.

For the check itself, an empty URL or an `about:` or `data:` URL counts as our own inline content. Anything else has to share its host, compared case-insensitively, with `OtherParams.File`, and only when that file is an http(s) address. One open question is whether the app ever loads a local, non-http `File`. With this rule those pages stop dispatching, so that needs a look. Tests should cover four cases: a same-host page dispatches, a foreign host does not, `about:blank` does, and host case does not matter.